The configuration file has no place for the file repository folder, so the chosen location is forgotten and would be lost whenever the file is rebuilt from the blank template. Please store a file repository path under the path section next to the documentation path, loading and saving it the same way. Also, code still using the older AutoAddToModule setting name should keep working.

LoginInfo holds only DocumentationPath under the path region. It is reset to empty and loaded from "path"/"documentation". CreateConfFile rebuilds the whole file from a blank template, so any value not in LoginInfo ends up empty. A repository folder kept anywhere else would be wiped whenever CreateConfFile rebuilds the file. So I am adding FileRepositoryPath to LoginInfo, resetting it to string.Empty with the others, and reading it from "path"/"file_repository". The writer in CreateConfFile also has to set that key, or the value never reaches disk. Older configuration files will not have the key. I still need to check what GetLoginValue returns for a missing node, probably an empty string, so that loading does not fail.

Some callers still use AutoAddToModule, which the remarks tie to user_settings/auto_add_to_module. I could rename every caller. Instead I am adding a forwarding property over AutoAddToArea, so both names share one value and the default stays true.

Tests should check that a file repository path survives a CreateConfFile-then-load round trip, that a reset leaves it empty, and that setting AutoAddToModule changes AutoAddToArea.